Cutting an arc at its intersection points misbehaves when the arc's local frame is rotated. The angles of the intersection points are measured in world orientation, while the arc's start angle and sweep are in its own frame. As a result the wrong piece is kept, or the cut point is ordered wrongly, whenever the arc's X axis is not aligned with the world X axis. Rotated arcs should cut as reliably as unrotated ones.

In both the two-intersection and one-intersection branches, each point's angle comes from this.matrix.Translation.angleFromXAxis(ref points[i]). That is the world-frame angle around the arc centre. It is then compared against num3, which is probably the start angle in the arc's local frame, and this.increaseAngle gives the direction. The results stop matching as soon as the matrix carries a rotation. I plan to subtract this.matrix.XAxis.angleFromXAxis() from each point angle so both sides use the same frame. I'd rather do that than transform the points into local coordinates first, because it is one subtraction and leaves the rest of the logic alone.

The distances num8 and num7 are currently plain absolute differences. Once a rotation offset is subtracted, the differences can go negative or wrap past a full turn, so an absolute value no longer measures the swept angle in the arc's direction. I'll run them through GeAngle.Regulate instead. I still need to check that it normalises into the range I expect, and the one-intersection branch's comparison needs the same check. Tests should cut a rotated arc, including a rotation that pushes a point across the 0/2π seam, in both sweep directions. They should confirm that the nearer point is cut first and that the kept portion matches the unrotated case.